The batch scan/copy setup control still expects the old Galretia business engine, so it cannot be given the engine the rest of the application and tests use now. It should accept the current engine, follow its scanner settings, and be covered by a test.

The control keeps a Galretia.BusinessEngine.GalretiaBusinessEngine. Its Engine setter subscribes to Parameters.ScanParams.ParamChanged, and OnParamChanged takes a ParamEventArgs and reads paramId. Elsewhere the code has moved to IxnoRel.StateMachine.BusinessEngine, where scanner settings live under ScanOperations.ScannerSettings. So this control is the odd one out. I want the field, the property and the handler signature switched to the current types: subscribe to ScannerSettings.ParamChanged with EventArgsSetting, and read a.ID as IxnoRel.Settings.Item.PARAMETER_ID. A thin adapter that maps the new events back to the old engine would keep a dead dependency alive. Other places that set this control's Engine probably need a look too.

For the test I would build the control inside the test window, assign the shared engine, call InitializeControls and pump events. Then I would check that the LoggingFlowPanel header reads "Logging" and that the LogCheckBox reads "Write a log file". After that I would set the scanner Resolution to its Min. This cannot prove the subscription is wired to the right settings object, only that a change goes through without throwing and the value sticks. The handler does nothing visible yet, so the test cannot observe more than that.